When a roof is exported to DXF, the cross rails are missing from the drawing. These are the Querschiene rails that the pitched-roof systems lay. Modules, roof objects, the ordinary rails and the rafters all appear, so the exported plan looks like the installation lacks part of its substructure. Cross rails, and also the middle cross rails, should show up as closed outlines on the SCHIENEN layer, the same as the other rails.

The DXF writer builds its output from a series of schreibePfade calls, one per layer source. The SCHIENEN layer is fed only from getSchienenEckpunkteVonLinksUnten_m. The roof data has separate getters for cross rails and middle cross rails, getQuerSchienenEckpunkteVonLinksUnten_m and getMittelQuerSchienenEckpunkteVonLinksUnten_m, and the plain rail getter probably skips those kinds. That is why they never reach the file. I could change the plain getter to include them. But other callers may depend on it returning only ordinary rails, which I would still need to check. Two extra schreibePfade calls on the same SCHIENEN layer keep the change local to the export, so that is what I'll do.

The test should build a DatenDachzeichnung holding only one Rail with Art set to Querschiene and four corner points. It then calls ModPVscout.CadExportDach and reads the file back. It finds the SCHIENEN layer name and checks the entity around it. The entity must be an LWPOLYLINE with 4 vertices and the closed flag 70 = 1, and its first vertex must be written as 0.5 / 1. That pins the layer, the closure and the number formatting. The temp file is deleted in a Finally block.